The RheoLink board code and the related Titan, HTRS and UART classes repeat the same literal values in many places. These include command characters like 'S', 'P' and 'M', the default byte count of 1, the device address 32, the baud rate 19200 and the carriage-return terminator. That makes the protocol hard to read and easy to get out of sync. Each of these values should be defined once under a clear name and reused wherever it is needed. Behaviour must not change.

Right now the base RheoLink board builds its messages from raw characters. GetStatus and IsValveMoving both call Query((byte)'S', 1), SetPosition sends (byte)'P' with the position, and HomePosition sends (byte)'M'. Query's requestedDataBytes also defaults to a bare 1. Nothing says what 'S' or that 1 means, and the status query is written out twice. I'll point these calls at named RheoLinkCommand values (GetStatus, Position, Home) and use a shared RheoLinkResponseHelpers.DefaultBytesToRequest for the byte count, both as Query's default and at each call site. The byte values have to stay exactly the same, because the device only understands the wire protocol.

The same thing happens in other places. The Titan and HTRS constructors repeat 32 and 19200 as defaults, so they should use RheoLinkDefaultAddress and DefaultBaudRate from the base class. The UART readers test for (byte)13 and '\r', which should become a named MessageTermination. Because C# default parameters have to be compile-time constants, RheoLinkDefaultAddress and DefaultBaudRate must each be a const and not a static readonly field. I still need to check how RheoLinkCommand converts to RheoLinkProtocolMessage. A test should confirm that the bytes sent for status, position and home are unchanged, and that the default address and baud rate are still 32 and 19200.